The row-count and loop-bound expressions in the list components are cluttered with casts that change nothing. Examples are `(float)a / (float)b` inside Mathf.CeilToInt and `(long)i` in the scout list's level loop. This is noise that hides the real intent. The ask is to strip the redundant casts everywhere so the code reads cleanly, with identical behaviour and identical row counts.

In ScoutListComponent the level loop compares `(long)i` against `(long)((ulong)...MaxPlayerLevel())`. The right side is already long, so the int `i` is promoted implicitly and the explicit cast on it does nothing. I leave the right-hand casts alone, because changing how the max level is converted could shift semantics. The row count is `Mathf.CeilToInt((float)count / (float)ListItemCellCount())`. Casting the divisor alone already makes the division floating-point, since the int numerator is promoted. So I drop the numerator cast and keep the divisor cast. Keeping it stops the expression from silently turning into integer division, which would truncate before the ceiling.

The same pattern appears in ItemListView, RentalListComponent, PresentPopupComponent and the other list components, so I change them all together for consistency. I also drop a couple of casts elsewhere that look redundant, in ItemExchangeUnitListComponent's `_init` call and RentalPopup's `UnitDetailView` Init call. Those are only redundant if the argument already has the parameter's type, so I check each one first. Tests should confirm that the row counts come out the same, for example 7 units at 3 per row gives 3 rows, and 0 items gives 0, except in ItemListView, where an empty list still gets 1 row.